The T2204 / Quebec slip calculation in the tax engine is hard to follow because two local variables have misleading names. One is named as if it held T4 lines 14 and 18, but the comment next to it and the values summed into it are lines 14 and 81. The other has an unclear name that says nothing about its job, which is recording whether any slip is Quebec so that L5548 is forced non-zero at the end. I want both renamed to say what they hold. Results must stay exactly the same.

The method walks the T4 slips. For each one it builds a running amount from t4.Line14 plus t4.Line81, the sum its own comment calls "line 14 + line 81", but the variable holding it is T4Line14AndLine18. That name points a reader to a box the code never touches. The amount is added into L365 when L365 is zero and the slip is not exempt, then zeroed for the age cases, capped at T2204MaxLine1 per slip, and then added to T2204AmountQC or T2204AmountNOT_QC. Separately, OoncePlan is set true the first time isQC holds for a slip. After the loop it sets Netfile.L5548 to 1 if it is still zero. The comment above the latch already explains this, but the name does not, so anyone reading the check near the end has to scroll back to work out what it means.

The fix is a rename only. I'll call the flag anyQuebecSlip, because it is true once any slip meets the Quebec test, and rename the amount to T4Line14AndLine81 so it matches its contents and its comment. I'm not restructuring the latch. It could become a plain assignment like anyQuebecSlip |= isQC, and the non-short-circuit & in its condition is unusual. Changing either goes beyond what was asked and makes the behaviour harder to confirm as unchanged by reading. I'm also leaving the per-slip capping, the "last slip with earnings wins" handling of the exempt flag, and the foundPension line alone. Those are separate questions and shouldn't be mixed into a naming cleanup.

Every use of both locals inside the method has to change in step: the declaration, the addition of Line81, the Nzero test, the add into L365, the age reset, the cap, the two accumulations, and the final L5548 check. Both are locals, so nothing outside the method depends on their names. I still need to confirm the new names don't clash with another local or field in scope. The compiler will report any use I miss.

Behaviour should not change, so existing tests of this calculation ought to pass unchanged. The cases worth running are: a return with one Quebec slip and L5548 otherwise zero, which should still end with L5548 equal to 1; a return with only non-Quebec slips, which should leave L5548 as it was; and a slip where line 14 plus line 81 exceeds T2204MaxLine1, to check that the cap and the QC/non-QC totals come out the same as before.